Several places that read the project root path and project name store them in misleading locals such as mapPath, driveName, strArtNode, strTempPath and prjCode. Readers are misled about what the values are. The names should say what each value holds. Behaviour must stay exactly the same.

In the start-page setup I get two values from ModuleProject. One is the root project path, from GetRootProjectPath. The other is the project name, from GetProjectName. The name goes into a local called mapPath. The code builds a folder from the two, checks that both are non-empty, and lists the .pgl files if the folder exists. The comment's "Maps" example and the name mapPath both suggest a maps subfolder, but the value is the project name. I rename the local to projectName and update the Format call and the length check that use it. I leave the comment for now; its example probably needs a second look.

This is a pure rename, so no logic changes. Similar misleading names show up in several other places where these two commands are read. In the page loader, strTempPath, strArtNode and dwname become strRootProjectPath, strProjectName and pageDir. The open and save code uses driveName, which becomes rootProjectPath. The security runtime uses prjCode, which becomes projName. Existing tests should pass unchanged.